After the reader loads its task data, `taskTimeList` should hold the spy task times, but today it holds the robber task times instead. Anything reading that list gets the wrong durations. The list should reflect the spy task times no matter what the robber task data contains, and a test should catch this if it comes back.

Right now `spyTaskList` and `robberTaskList` are both filled by `ReadTaskList`, and both calls pass the same `taskTimeList`. As the comment above them says, `ReadTaskList` clears the list before filling it. So the second call, for the robber tasks, wipes out the spy times and leaves only the robber ones. I could swap the order of the two reads, but then the result would depend on line order, which is easy to break again. Instead I'll give the robber read its own new `List<int>` that is thrown away, so the shared field only ever gets the spy times. The comment then no longer applies, so it goes. The robber times stop being kept anywhere, so I still need to check whether anything relied on them being in `taskTimeList`.

The current test only checks that the spy count equals `taskTimeList.Count`. That passes either way, because the spy and robber lists have the same count. To make the bug visible, the test will put a leading "9" on each `time` value in the robber XML before activating the reader, so robber times can't be mistaken for spy times. It will then assert that `taskTimeList` equals exactly the spy values 120, 150 and 180.